Editing the axis list in the robot tool has three faults. Sorting fails when the list holds an empty entry. Building the suggested list fails when the presets object or its robot type cannot be read. When an unused axis is removed, its name is reset wrongly, so names the user typed can be lost. The editor should handle all three cases without throwing or losing names.

AxisSortComparer reads a.Axis.Index directly, so any null AxisIntEx in the list makes the sort throw. I handle nulls first: two nulls compare as equal, and a null sorts before a non-null entry. SuggestAxisList reads presets.RobotType directly, while the axis count three lines below already goes through SafeGetAxisCount. I read the robot type through SafeGetRobotType instead so both values are guarded the same way. I still need to confirm what that helper returns for a null presets object, and that the rest of SuggestAxisList copes with that value.

The removal path calls removedItem.ResetName(false) and only then runs _axisDefaultNameCheck on removedItem.Name. At that point the check sees the freshly reset name, not the one the item had before. The question should be whether the item carried a default name before the reset, so I evaluate the check first and keep the result. Tests should cover sorting a list that contains nulls, a null presets object, and removal of both a default-named and a user-named unused axis.